The PL/pgSQL parser's partial class pieces (PlPgSqlParser, and likewise RedShiftPlParser) no longer build together. Some pieces declare the class inside a namespace while another declares it at top level, so they do not combine into one class. The pieces also compare `recoveryMode` against different names for what is meant to be one setting: `FullRecoveryMode`, `Hard` and `ExactElement`. Every piece of each parser should compile as a single class and refer to the full syntax-error recovery setting in one consistent way, so the lookahead confirmation and speculation cleanup in that mode behave the same in every rule.

In this file, PlPgSqlParser is declared inside `namespace Devart.DbForge.LanguageService.PostgreSql`. Another partial of the same class sits at top level with no namespace. Because C# partials only merge when their namespaces match, these are two different types. Members one rule relies on, such as `synpredHelper`, `recoveryMode` and the CHECK/PHRASE arrays, may not be visible from the other. The recovery checks here use the fully qualified `Devart.DbForge.SyntaxErrorRecoveryMode.FullRecoveryMode`. Sibling files compare against `SyntaxErrorRecoveryMode.Hard` or `.ExactElement` in the same lookahead-confirmation and speculation-cleanup checks.

I will drop the namespace wrapper and its closing brace so this piece joins the top-level class. To keep names resolving without it, I am putting one shared line of using directives at the top. That line covers LanguageService.PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr and System. It repeats a few directives already in the file, which gives duplicate-using warnings rather than errors. I could have rewritten each file's using block by hand, but a single identical line in every parser file is easier to apply uniformly and to check. Every comparison then becomes `SyntaxErrorRecoveryMode.Full`. This covers the `ConfirmLookAheadTokens(-1, true)` branches and the `synpredHelper.Clear(backtracking)` calls guarded by `backtracking == 0`. The other PlPgSqlParser partial already aliases `SyntaxErrorRecoveryMode` to `Devart.DbForge.SyntaxErrorRecoveryMode`. I still need to confirm that no other imported namespace defines a type of that name, which would make the bare name ambiguous. I also need to confirm that the enum really has a `Full` member.

The same treatment goes to the other partials: RedShiftPlParser loses `Devart.Data.PostgreSql.ParserInternals`, and the `Hard` and `ExactElement` comparisons become `Full`. The large generated PlPgSqlParser partial loses its `Guid` attribute, the unused `Antlr.Runtime.Debug` and resources usings, the `MyResources` alias and the `PHRASE_ARRAY_EMPTY` field. I must make sure nothing else still references those. A `Guid` attribute on a partial should appear on at most one piece anyway. Other parser files that are not open yet probably need the same edits.

Tests should confirm the project compiles with the partials merged. For a rule that skips an optional list, they should check that in full recovery mode the lookahead is confirmed, and that it is not confirmed in other modes. They should also check that `synpredHelper` is cleared after a top-level rule, on success, early return or error, and that it is left alone when `backtracking` is above zero.